When a client enables "vent converts to measure" and sends only a dwell time, the dwell always comes back as 0 and the controller never turns a stable vent into measure. The dwell the client asks for should be kept. The conversion should happen only for a vent the user commanded, not for a board task's purge step.

The handler copies the options, then clamps para.DwellSeconds between para.DwellSecondsLower and para.DwellSecondsUpper from the same message. A client that sets only Enable and DwellSeconds leaves both bounds at the int default of 0, so any requested dwell, such as 2, is clamped to 0. I could drop the clamp, or skip it when the upper bound is 0. I would rather give NngVentConvertMeasure defaults of 0 and 600. Callers that send explicit bounds keep today's behaviour, and callers that omit them get a sensible range. The example in the comment here should then read 0–600 and show 750 clamped to 600.

The option also has to reach the board. The gas controller should copy the enable flag and the dwell onto Board. The board's OnStabilizing should act only on a vent started by SetVent, and not while a control task is running. SetControl, SetMeasure and SetExhaust should clear that state. Tests should pin two things. First, DwellSeconds 2 read back through GetControlSetupInfo stays 2, and SetVent then reaches Measure. Second, a vent without SetVent never sends Measure.